The KATOTTG unit model declares level, parent and category alongside code and name, and the registration tests assert on level and parent. The model should carry only the code and name. Separately, the tax offices list is checked by its own test for a single Kyiv entry, while PRRO registration hard-codes district 59. Registration should take its district from the tax offices list, the way a host picks a tax office, so that one test covers both.

In RegistrationTests, the PRRO body is built with RegionCode 26 and a literal DistrictCode of 59. A separate fact, TaxOfficesListLoaded, looks up region 26 in DepartmentSettings.Instance and checks that a department with Code 2659 and DistrictCode 59 exists. The two facts meet only through the literals 26 and 59. I would rather the registration flow use the list the way a host does: find region 26, take the department with Code 2659 using Single, and set prro.DistrictCode from office.DistrictCode. A missing or duplicated entry then makes Single throw inside the registration test. That covers what the standalone fact checked without hard-coding 59 twice, so I'll delete the standalone fact and update the class summary to match.

The KATOTTG model is also being cut down to Code and Name, dropping Level, Parent and Category. The KATOTTG test checks that every top-level unit has Level 1 and that every child's Parent equals the region's code. Those asserts won't compile once the properties are gone, so I'll keep only the checks that regions and children are non-empty.

Other code that reads Level, Parent or Category still needs a look, since anything that does will fail to build. The other test files are being trimmed the same way, so this one just has to stay consistent with them. RegionCode stays the literal 26, which matches the region the office is looked up in.